The annex screens produce the report for a government annex as an HTML page named "<reference>_Rev_<revision>.html" in GeneratedReportPath. That page is a hand-built list of tables with no layout beyond basic styling. It is not the fixed, printable document people expect to file or send with an annex. The report should instead be a PDF named "<reference>_Rev_<revision>.pdf" in the same folder. It should carry the annex type, reference number, revision, country and generation time, and list each section of the annex details under its section name.

Today the class looks up the country name and then builds an HTML document by hand in a StringBuilder. The header paragraph holds the annex type, reference number, revision, country (falling back to the code when the name is empty) and Now. Then comes one h2 and one table per DataTable in Details. The heading is the matching entry from Sections, or the table's own name past the end of that array, and an empty table prints "None". Every value except the revision goes through an Encode helper built on WebUtility.HtmlEncode. The result is written with File.WriteAllText to getDocumentUploadPath() plus "<ref>_Rev_<rev>.html". That works, but the output is only as good as the markup I emit, and the document people want is a PDF.

Rather than generate PDF bytes myself, I want to use the reporting engine, CrystalDecisions' ReportDocument, and its ExportToDisk with ExportFormatType.PortableDocFormat. That puts layout in the report definition, not in string concatenation. It also lets the HTML assembly and the Encode helper go, together with the System.IO and System.Net imports they needed. I can give the engine the DataSet with SetDataSource. The header values become parameters: "Annex", "Reference Number", "Revision", "Country" and "Generated". I keep the same country fallback and pass Now.ToString as before. Those parameter names have to match whatever the report definition declares, and I still need to check that. I also need to confirm where the ReportDocument gets its layout, since I create it bare here.

The section headings need some thought. The HTML code placed Sections(t) beside each table. With the engine, the natural hook is the table name, so I rename Details.Tables(t).TableName to Sections(t). I bound the loop by Math.Min of the table count and Sections.Length, so a mismatch can't index past either one. Tables beyond Sections keep their own names, which matches the old fallback. The "None" text for empty tables now depends on the report definition rather than this code. Renaming mutates the DataSet the caller passed in, which is acceptable here because it is local to this function after the Select.

The file name keeps its pattern, with the extension changed to .pdf, in the same GeneratedReportPath directory, and the function still returns 1. Anything downstream that records or opens the generated file by its extension probably needs a look. The AnnexFileUpload bookkeeping keys on the reference number, so it probably does not care.

The communication-job tests assert on "<ref>_Rev_0.html" and must change to .pdf in three places: the VI case that must not produce a file, the II case whose content is checked for "CQB", and the IA case produced by the GenerateReport worker. The cleanup loop in the Finally block deletes the files and must switch to .pdf as well.

The tests should pin down that the PDF appears under the new name and that no file is written for the refused annex. The "CQB" content check deserves attention: it reads the PDF as text. That only holds if the engine leaves that string readable in the output, so I need to run it and see whether the assertion still means anything. Keeping the status column check ("Generated" = "Y") covers the surrounding flow unchanged.